When payment status polling is restarted (for example after a retry), the earlier polling loop can come back to life and run alongside the new one. Both loops then query the order status for the same order, which duplicates network requests and can lead to the order state being handled twice. After a restart, only the newest polling loop should keep running, and any older loop should end on its own. Stopping through DestroyTimerResource and the time limit must keep working as before.

The polling loop runs on a pool thread started with Task.Factory.StartNew, and every check it makes reads shared fields. Before a new loop starts, _isStopFlag is reset to false and _timeoutWatcher is replaced with a fresh, restarted Stopwatch. An older loop that was waiting on a request or sleeping wakes up, sees _isStopFlag is false again, and reads the new stopwatch's small elapsed time. It has no way to tell that it has been replaced, so it keeps polling beside the new loop. The timeout check at the top of the loop also looks only at the stopwatch, not the stop flag.

A fix that stays in this method: each loop takes a local reference to the stopwatch it creates, using one assignment that sets both the local and the field. The loop then compares that local to the current _timeoutWatcher. If they differ, a newer loop has taken over and this loop ends. I'd rather not add a generation counter or a cancellation token source. The stopwatch is already created once per loop, so comparing references gives the same result without another field. The elapsed-time check also moves to the local watcher, so an old loop measures its own run time. I add the replacement check everywhere _isStopFlag is already checked around blocking calls: before and after each GetInstance(_orderToken).StatusCode request, including the second request made after a "400" reply. I also add _isStopFlag to the top-of-loop break.

The fields are not volatile. The loop makes blocking calls between reads, so stale values are probably not a real concern, but it is worth a look. A test should cover three cases. First, restart polling while an earlier loop is mid-request, and check that only one loop keeps issuing status requests. Second, check that setting the stop flag still ends the active loop. Third, check that the time limit still ends a loop.